The settings page has fallen out of step with the services it calls. It still uses old names for the licence states, the crash-report choices, the restore confirmation step and the restore credentials, so it no longer matches the application layer. The language selector does not list the languages the localization layer supports. The profile avatar preview is not decoded at a fixed display size. I want the page to build and behave as before against the current services, and to offer every supported language, so settings keeps working when those services change.

Today the page builds its licence text from a switch over `LicenseValidationState`. That switch uses `Verified`, `VerifiedOfflineGrace`, `RenewalRequired` and `Invalid`, and the refresh message uses `Unlicensed`. The same names decide whether `DeactivateLicenseButton` is enabled, and which message and `InfoBarSeverity` follow a refresh. The state type now exposes `Licensed`, `OfflineGrace`, `RequiresOnlineValidation` and `Free`, so the page has to follow. I am keeping the meaning of each branch exactly as it is. Each renamed member keeps the message it had, and `Invalid` and the default arm stay as they are. Deactivation stays enabled only for the three states that imply an activation on this device, which matches the comment beside it. After a refresh, the expired message still comes first, then `Free`, then success. I am only mapping names, not changing how any state is reached.

The crash-report combo box has the same problem. Its tags come from `CrashReportPreference.Always` and `.Never`, which are now `AlwaysSendAnonymous` and `NeverSend`. The tags have to be those exact `ToString()` values. `SelectByTag` matches them against `services.Preferences.CrashReports.ToString()`, so if a stale name stayed in place, no item would be selected. The items are already cleared and rebuilt on every load, so only the two member references change.

The language combo box is currently filled somewhere else, probably with fixed entries, before `SelectByTag(LanguageComboBox, LanguageManager.CurrentLanguage)` runs. I would rather build it from `LanguageManager.SupportedLanguages`, using each language's `Code` as the tag and `DisplayName` as the content. That way the list cannot drift from what the localization layer can actually load. I clear the items first, as the crash-report box already does, so reloading the page does not duplicate entries. The entries in the page markup probably need removing too, and that still needs a look.

The restore flow calls `BackupUiService.RequestRestoreConfirmationAsync`, which is now `ConfirmReplacementAsync`. The credentials object exposes `MasterPassword` rather than `CurrentMasterPassword`. The page currently calls `CryptographicOperations.ZeroMemory` on that buffer right after `RestoreAsync`. Before I drop that call from the page, I have to confirm where the buffer is cleared now, whether in the credentials type or in the backup service. If nothing else clears it, the call has to stay against the new property name. If it does go, the `System.Security.Cryptography` import may become unused and should be checked.

The avatar preview now calls `ProfileAvatarImageService.CreateBitmapAsync(avatar, 96)`, so the image is decoded at the size the page shows rather than at whatever default applies. The existing catch for `ArgumentException`, `InvalidDataException` and the others stays as it is. The `Pritabex.Application.Audit` import is no longer used by this page, so it goes. Other callers of the renamed members, such as the main window or the onboarding and import pages, probably need the same renames, and I will search for them.

For tests, I want each licence state pinned to its message, and the deactivate button enabled only for `Licensed`, `OfflineGrace` and `RequiresOnlineValidation`. A refresh returning `Free` should give the informational severity. The crash-report combo box should select the item for each stored preference. The language combo box should hold exactly one item per supported language, with the current language selected, and still hold only those items after the page loads twice.